Two problems on the subject-class screen for a semester. First, when I add a new class with a class size filled in, the saved class comes back with a size of 0, so the size I typed is lost. Second, deleting a class by clicking the delete cell on the last row of the grid breaks the screen after I confirm, even though the same action works on other rows. Adding a class should keep its size. Deleting any row, including the last, should remove the class and its students and leave the screen working with the grid refreshed.

The add path in the data access layer copies the class code, year, name, weights, unit and a fresh idLMH onto the new record, but never copies SiSo, so every new class is stored with the default size. The existing add test has quietly pinned that wrong behaviour by expecting 0 next to the name and exam code. Once SiSo is assigned from the incoming object, that expectation has to become 40, the size the test's form input probably supplies.

The delete problem is harder to see. On confirmation the form calls deleteSubjectClass and then runs loadTable straight away, inside the CellMouseClick handler. The grid probably still reads the clicked cell after the handler returns. If the table has already been rebuilt by then, the row index it holds can point past the end of the rows, and that is exactly what happens when the last row was clicked. I want to queue the reload with BeginInvoke so it runs after the grid has finished with the click. The alternatives the code suggests are worse. Removing the single row from the grid by hand would duplicate what loadTable already does. Switching to a different grid event would change how users trigger delete.

The tests themselves hide this bug. ClickCell calls grv_dsLopMH_CellMouseClick directly through reflection, so the grid's own click processing never runs after the handler and the crash cannot appear. I plan to drive the click the way a user does. ClickCell will take the cell's display rectangle, send OnMouseClick to the grid at the centre of that cell, and then call Application.DoEvents so that anything the click queued, including the deferred reload, runs before the assertions. That change affects every test that uses ClickCell, so I need to check that the cells those tests click are actually displayed. A hidden or scrolled-off cell would give an empty rectangle and the click would miss.

The delete test should target whichever row is last rather than the fixed code A1. It should answer the confirmation with Yes, check that exactly one row remains in the grid, and check that CountStudentClass for that id is zero. This proves that the class and its students are gone, the screen survived, and the reload really happened. cancel still runs right after the delete, so the edit fields are cleared before the reload. That ordering looks harmless, but it is worth keeping in mind.